When a recipe document can't be read during a save, the editor logs an error but still goes on to write the file. The empty text it holds replaces the user's recipe on disk. A failed read should leave the existing file untouched and not be saved over.

Right now, when reading the document at path throws, the catch logs a LogLevel ERROR with RecipeView_SaveDocException and then falls through. The loop over SmartConfig.SmartItems still runs, and when isSave is set, DoAtomicWrite(path, tr.Text, BackupText) is called. Because the read failed, tr still holds empty text, so the save writes an empty document over the real one. The existing comment already admits this. The fix is to stop inside the catch when isSave is true, before any write can happen. I also mark IsBackupValid false and clear BackupText, because a backup taken around a failed read can't be trusted for a later save.

I'm limiting the early return to the save path. The non-save path keeps its current behaviour, which is to log and carry on through the SmartItems loop. I'm not touching DoAtomicWrite to reject empty text, because an empty recipe could be a legitimate thing to save. The comment before the write needs updating to say that a failed read has already returned by that point. Tests should cover three cases. First, a save whose read throws leaves the file unchanged and IsBackupValid false. Second, a non-save whose read fails still processes the smart items. Third, a normal save still writes the text that was read.